Pie and donut charts have two label problems. When the data label position is set to "inside center", every slice's label is drawn at the middle of the whole chart, so they stack on top of each other. Labels should instead sit inside their own slices. Separately, when a chart is re-rendered by updating the existing series in place, the data labels and tooltips keep the old formatting. They should reflect the current render settings.

The pie series is built with DataLabelsPosition chosen from renderSetting.DataLabelPosition. InsideCenter currently maps to PolarLabelsPosition.ChartCenter, which puts every slice's label at the centre of the chart, so they all overlap. What the setting means is the middle of each slice, and PolarLabelsPosition.Middle is the right value for that. The Outer branch stays as it is.

The second issue is in the incremental update path. When the current data points match the previous render's keys, the code reuses preRenderData's series and only pushes new values into them. As a result, the formatters captured by the new series are never applied. DataLabelsFormatter and ToolTipLabelFormatter are lambdas that probably close over the current settings, such as the value format. To fix this, I pair the series by index up to the shorter of the two SeriesList counts. I cast both to SupportInnerRadiusRaido_PieSeries<ObservableValue> and copy the current series' formatters onto the previous one. I skip any pair where the cast fails, which keeps other series types safe. Copying onto the reused series keeps the existing animation path intact, where rebuilding the series would not. Tests should check two things: with InsideCenter selected, labels are placed per slice; and after an in-place update with a changed format, both the labels and the tooltips use the new formatter.